When a test in the runner hangs, for example on a dialog that nobody answers, the whole run blocks forever and gives no output. A hung test should instead be reported as a failure by name, and the run should end with a non-zero exit so automation notices.

The runner finds methods marked with FactAttribute on each type, skips those not matching the filter, calls Harness.Reset, and invokes the method inside Try. A thrown exception is caught, counted in failed, and printed with "FAIL" and the name. A method that never returns never reaches the Catch, so the loop sits on m.Invoke indefinitely. A modal dialog waiting for input is the probable cause. Nothing I can do from the same thread interrupts that, so the check has to come from outside it.

I plan a one-shot Threading.Timer armed per test for 180000 ms, with period Timeout.Infinite. If it fires, it prints "FAIL <name>: timed out" and calls Environment.Exit(1). It can't abort the stuck call and let the loop continue, because the call doesn't return. Running each test on its own thread and abandoning it would leave a dialog and shared harness state behind for the next test, so ending the process is the honest choice. Tests that finish later than the timer's due time are lost. The timer is disposed after the End Try, so a test that passes or throws disarms it before the next test starts. A useful check is a Fact that blocks forever: it should produce the timed-out line and exit code 1.